The path strategy names do not match what each strategy does. "ByType" adds no folders at all, "ByTypeTime" adds only the type, and "ByTypeYear" adds only the year. The names should describe each behaviour so configuration and code read correctly.

Today the switch in PathProvider maps each PathStrategy member to a folder layout, and the labels are misleading. ByType simply calls CreatePath with the given subDirectories. ByTime appends the local year and a month that is not zero-padded. ByTypeTime appends only the type, with no time component. ByTypeYear appends only the local year and never the type. Each branch except ByType uses Union, so a folder value already present in subDirectories is dropped rather than repeated. I want each member name to say what its branch does: none, group by month, group by type, group by year. I am renaming the members, not reshuffling the branches, because the branch bodies are already the intended behaviour. Moving them around would silently change where existing files land.

The enum declaration itself still has to be renamed, and every caller that references the old members has to follow. That caller set probably includes default settings. I also need to check whether strategies are stored or bound by name in configuration files. If they are, saved values like "ByTime" would stop parsing, and they may need mapping or migration. A test should confirm that each strategy produces its expected folder list, including the Union de-duplication when subDirectories already contains the type or year.